Mining a saved configuration does nothing yet: the mining window, the external-links dialog and the favourites settings window are empty placeholders. Scheduled tasks start the program with only the task name, so it cannot tell that it was launched by the scheduler and run the job unattended. Saving the grid to CSV or TXT also silently drops the last captured row. I want mining to walk the configured URLs, follow links and next pages, and save results. A scheduled run should mine and write its file without anyone at the keyboard. Every grid row should reach the export.

Right now ScrapElement does two things at once. It splits MainVariables.GlobalXpath into segments, widens the clicked path to repeated sibling blocks to build PreparedList, and then binds each element into lsv_capturedData. The bind loop resets the row cursor i, shows lstAlertBox.Items[48] as the status text, and stops after the first match when GlobalVariables.startCaptureStartForClick is set. It finishes by filling empty cells and resizing the columns. The mining form has to drive the same capture code from outside the main form. For follow links and next-page links it probably needs the matched elements themselves, not grid cells.

I will split the method in two. The path matching moves into its own method that returns the list. ScrapElement keeps the binding loop and calls the matcher first, so its behaviour for a manual capture stays the same. The comment on this code warns against casual edits to the matching logic. Writing a second copy of it for mining would be the obvious shortcut, but the two copies would drift apart, so I will not do that. The i = 0 reset and the single-match flag stay with the binding step, because they belong to the grid and not to the matching. BrowserNavigation, ClearData and SetColumnName become internal so the mining form can navigate, reset the grid and name columns through the existing code.

Saving currently starts savethread and pumps messages in the save handler until it finishes. The worker reads the Filename field. A scheduled run has no dialog, so I will wrap this in a method that takes a file name, assigns Filename, and then runs and waits the same way. The save button will call it too, so both paths share one write. While I am in the writer, I will fix the row loop. In both the CSV and TXT branches it runs to Items.Count - 1, which skips the last row. It should run to Items.Count. An empty grid still writes only the header, because the loop body never runs.

For scheduling, the ExecAction currently passes MainVariables.ShedularArg alone as the argument. I will prefix it with a marker so the program entry can recognise a scheduler launch and pass the task name on. The argument parsing at startup needs a look to make sure it reads the marker and then the name. Tasks registered before this change still pass only the bare name. Those will probably need to be registered again.

The method that disables the navigate, stop and bookmark buttons and then calls ClearData will also uncollapse splitContainer1's second panel. That way the grid is visible whenever that reset runs, whichever path had collapsed it before.

Tests should pin down several things. A grid with n rows exports n data lines after the header, in both CSV and TXT. The matcher returns the same elements that ScrapElement binds for a sample path such as BODY[0][]\UL[0][]\LI[1][]\A[0][]. With startCaptureStartForClick set, only one row is bound and the flag is cleared afterwards. A registered task's action carries the marker followed by the task name. The file-name save path writes to the name it is given, not to a stale Filename.